The solar plant insertion tool still reports its outcomes with the old GoOn/Abort results instead of the result values this tool is meant to use. Finish even says an aborted tool gives Discard, yet it returns Abort. The tool should report Discard on an aborted finish, Nothing when a click places nothing, and Cancel when insertion cannot proceed, so callers can tell these outcomes apart.

Right now Finish returns Result.Abort whenever aborted is true, which contradicts its own comment about Discard. Otherwise it passes through the base result. TransferPoint returns GoOn in two cases: when there is no InsertionRoofCrease or no valid position, and when the plant has zero modules. It returns Abort in two other cases: when cursoringObject is not a BaseSolarPlant, and when the cloned newPlant comes back null. The tools around this one are being moved off the shared GoOn/Abort names onto their own result values, and this tool has to follow. Another SolarPlants tool maps GoOn to Nothing the same way.

I map "nothing happened, keep going" to Nothing and real failures to Cancel. The aborted finish gets Discard, as its comment already says, rather than folding everything into one cancel value. The null-clone return sits inside the block where invalidation is held back. I need to confirm the re-enable still runs on that path. I also need to check the method's final return and any OnDeactivate handling that still compares against the old names. Tests should pin these down: an aborted Finish gives Discard whatever the base returns; a non-aborted Finish passes the base result through; an invalid position or zero modules gives Nothing; a missing plant or null clone gives Cancel, and views are re-enabled afterwards.